After a PvP or arena battle, the player returns to the village and the result is lost. The runes and other gifts shown in the result dialog never reach the backpack. The arena's tribal experience is never added. The dino that fought does not start resting. The result also stays in memory afterwards.

Today only the guild scene applies a battle result, and it assumes a PvP setup exists. The village should apply the result exactly once when it opens, for both PvP and arena battles. That way the player actually receives what the dialog promised.

When a PvP battle ends, PVPGameManager.backToSLG builds a CombatResultInfoObject with the result, pass gifts and soul bones, stores it in dbManager.combatResult and loads SLG (the war's map after a nation war battle). DVDGameManager.backToSLG does the same for the arena. The only code that consumes combatResult is a private handleCombatResult in GuildSceneManager. The village's start routine never looks at it. Our own test shows this: after tapping OK it asserts that combatResult.result is still 2 in SLG. The PvP result also never records dinoID, so even a consumer could not find the fought dino to start its healing. Plus gifts bought on the dialog are left out too.

I want a single place that applies a result, and both scenes should call it. Copying the guild's routine into SLGgameManager would give two copies to keep in sync, so I'll move it onto DatabaseManager as a public handleCombatResult and have both scenes call it. In the village it has to run before TribeCreator builds from tribeInfo, so the village is built from data that already includes the gifts. The moved routine keeps its behaviour: ENCOUNT and GACHA gifts are skipped, soul bones are appended, and practice skips healing and missions. In rank mode it clears the current difficulty's backup slots. It ends by nulling pvpSetInfoObject and combatResult, so each result is applied once.

The arena is the main edge case. The old routine dereferenced pvpSetInfoObject unguarded, but an arena result has no pvp setup. Both pvp checks need a null guard so the arena applies only its gifts. DVDGameManager.backToSLG must also clear pvpSetInfoObject, so a leftover from an earlier PvP fight is not treated as this battle's and does not send us looking for a dino the arena never set. On the PvP side, backToSLG must set dinoID from the fought Dino and add plasGifts when isPlus is true. Outside practice the dino lookup still assumes the dino exists, so dinoID has to be right.

The tests should cover both paths. For a PvP win, the Win title shows and the visible gift rows read just "x2". After OK we are in SLG with combatResult null, dino 41's startHealingTime within 10000 of now, and rune 101 at 3 in the backpack. For the arena, the shown rows include "x" plus the experience amount, 25 or 4. Back in the village, tribalExp has grown by exactly that amount.